The form's event handler names do not match the controls they serve, which makes the code hard to follow and easy to break. The size handlers for tamaño0 to tamaño3 are still called numericUpDown1 to numericUpDown4. Index 4's Ver and Ocultar handlers carry a stray _1 suffix, and the edit-mode toggle handler is called button1_Click_1. Elsewhere, the Ver/Ocultar handlers are numbered one higher than the set they act on. Each handler should be named after its control and index, with no change in behaviour.

Right now the size handlers numericUpDown1_ValueChanged through numericUpDown4_ValueChanged call Patrones.CambiarTamaño with indices 0 to 3 on tamaño0 to tamaño3. The summary above them even has to explain that indices 0 to 9 map onto tamaño0 to tamaño9. Index 4's show and hide handlers are Ver4_Click_1 and Ocultar4_Click_1, with a warning to check the designer before renaming them. The edit toggle is button1_Click_1. Renaming alone changes no behaviour. The bodies stay as they are, and so do the CambiarTamaño, MostrarPatron and OcultarPatron calls.

The _1 suffixes probably exist because the plain names were already taken by other handlers in the same form class. Ver4_Click and Ocultar4_Click act on set 3 in the other file, and button1_Click is the load handler there. So I can't simply drop the suffixes. The other file's off-by-one handlers are moving to Ver3_Click and Ocultar3_Click, and its load handler to button8_Click, which frees those names. Once that happens, Ver4_Click and Ocultar4_Click can mean set 4, and the old comment warning about index 4 can go. For the edit toggle I'm choosing boton_edicion_Click over button1_Click. The load button's handler no longer holds that name, but a "button1" name would still say nothing about what the control does. The Cancel handler's summary refers to the toggle by name, so it has to follow the rename.

The designer wiring is what really matters. Every += in InitializeComponent has to point at the new names. Otherwise the build breaks, or worse, a control ends up wired to the wrong index. tamaño0 and tamaño1 are already updated there. I still need to check the wiring for tamaño2 and tamaño3, Ver4 and Ocultar4, and the edit button. I also need to look at whether the handlers for tamaño4 to tamaño9 already follow the new pattern.

Testing is mostly a clean build, since a missing or duplicate handler fails to compile. Beyond that, changing each tamañoN should resize pattern N. Ver4 and Ocultar4 should show and hide pattern 4, not pattern 3. The edit toggle should still roll back pending changes when edit mode is switched off.